The prestige test does not check what the player sees after prestiging. It never asserts that the results screen shows the points gained, and it does not dismiss that screen before going on to the perk menu. After a perk is bought, nothing checks that its stage part appears on the stage. Nothing checks that the perks for sale are gone once the purchase popup closes. The test should cover all of this, so that regressions in the visible prestige and perk flow get caught.

The test prestiges now and checks stageProgression, prestigePoints and the stage text. It then goes straight to the third menu button, opens purchasePerksButton, buys the first perk and confirms the fan sacrifice. It asserts only on prestige points, so the results overlay and the stage visuals are not checked. The harness now treats PrestigeMomentView.resultsRoot and PrestigeMenuView.purchasePopup as groups that hide their children. That means a click can't reach something that is probably hidden behind an open results screen. So I first assert that "momentView/resultsRoot/pointsGainedText: +" plus the reward is on screen, then click momentView/resultsRoot/continueButton before the menu clicks.

After the purchase I find the StageView and check three things. First, the child named after the perk's stagePartNumber, padded to two digits with "StagePart" appended, is active. Second, there is exactly one SpriteRenderer under the stage, which probably guards against parts being added more than once. Third, scene.Click on the perk's purchaseButton returns false, since the sale container went away with the popup. The later level-up steps stay as they are.